The level-selection script and the timer script use vague or misspelled names. A field, a parameter and a loop counter in the level-selection code are all called `temp`, even though each holds a level index. In the timer, `temp` holds the remaining seconds, and the display object is spelled `TimerDispaly`. This makes the unlock and countdown logic hard to read and review. The scripts should use names that say what each value means, and behaviour in the game must stay exactly the same.

In the level-selection script, `temp` serves three purposes. It is a private field set to 0 in `Start` and assigned `i` in the selection loop. It is the parameter of `CheckLevelIslocked`, which always plays the touch sound and loads scene `temp + 4` only when `temp < unlocklevel`. It is also the loop counter in `SetLock`, which activates `locks[temp]` from `unlocklevel` up to but excluding `locks.Length`. Each of these is a level index, so I rename all of them to `level`. The parameter and the loop variable still shadow the field after the rename, just as they do now, so no lookup resolves differently. I also reword the comment above the unlock check so it talks about the level index and not "temp".

In the timer, I rename `temp` to `timeLeft` because it holds the level limit minus the rounded elapsed seconds. I fix the spelling of `TimerDispaly` to `TimerDisplay`. The `GameObject.Find("TimerText")` lookup string stays as it is, so the scene binding does not change. These fields are non-public and not marked for serialization, so the inspector data is probably unaffected, but other scripts or scenes that might refer to them still need a check. I am deliberately not touching the selection loop that breaks after one pass. That behaviour needs its own look. A check should confirm that locked levels still refuse to load, that unlocked ones load scene index plus four, that locks appear from `unlocklevel` onward, and that the countdown text is unchanged.